The GPU mode switch confirmation (the NoteBook_Garnelia_BS0028 prompt) has its width pinned at 430. The related mode-change prompts in other places are pinned the same way. They should size like the app's other message boxes, so the dialogs look consistent and fit their translated text.

Right now the GPU switch handler calls WindowManagerEx.ShowMessageBoxEx with Language.NoteBook_Garnelia_BS0028, YesNo buttons and no image, and also passes size: 430. On Yes, it writes the value for the selected flag and restarts through shutdown.exe. The hardcoded 430 overrides whatever sizing ShowMessageBoxEx does by default. The same override appears elsewhere: minWidth: 430 on the BS0028 and BS0052 prompts in the common helper, and width: 430 in a sibling notebook view model. Probably the helper's default sizing is the better fit for long localized strings.

The fix is to drop the sizing argument and keep the message, buttons, image and Yes check as they are. I'm not adding a different constant, because that would only move the problem around. I'll do the same in the other call sites so they stay consistent. It still needs a check that every call compiles once the named argument is gone, and that nothing else relies on that parameter. A test should confirm that the dialog still returns Yes/No correctly and that the restart path runs only on Yes.